The image views no longer compile against the current View base constructor, which now takes the draw handler as `displayer` rather than `drawable`. This is part of a wider move of the core and front-end code onto the reorganised FXCore API. The image views should build again and keep drawing as they do today. The image-id enum also needs entries for the sigma and integral images so those symbols can be shown.

Both ImageView and TintedImageView chain to the base View constructor and pass the shared static `__drawable` instance as a named argument, `drawable:`. The base now names that parameter `displayer`, so the named argument no longer binds. The same rename shows up in other views, such as the `__View` inside a model frame class, so this is one consistent API move and not a local quirk. I keep the named-argument style and only swap the name. A positional argument would survive the next rename silently, but it would also hide a reordering mistake, and `viewControl` is still named after it.

I also add `mkin_sigma` and `mkin_integral` to the image `Id` enum, after `buttonKeyboard`. That order matters if any image table or lookup is indexed by enum ordinal. Appending at the end keeps the existing values where they are, but I still need to check that whatever maps ids to image resources gets entries for the two new ids. Otherwise a lookup will fail at runtime.

The real check is that the project builds. After that, a quick rendering test should confirm that an ImageView and a TintedImageView still draw their image with the shared drawable, and that the new ids resolve to an image.